The integer signal class has several bugs that corrupt data or leave stale state. Building one from an all-zero source divides by zero and fills the samples with garbage. Resizing or appending leaves the internal array reference pointing at the old array. Add and Subtract do not mark cached values stale. Resampling keeps the old X scale and drops the offsets, and it mishandles the first sample. Saving an empty signal should write the same thing as a null one. Each of these should simply work, because downstream code relies on these signals being correct.

The two constructors that convert from another signal take the larger of the absolute high and low Y range as r and set ScaleY to r / 32000.0. Each sample is then divided by ScaleY. When the source is flat zero, r is 0, ScaleY becomes 0, and every division gives NaN or infinity, which then goes through an int cast. I only assign ScaleY when r is positive, so a zero signal keeps whatever default ScaleY it already had. Its samples then divide cleanly to zero. This guard is smaller than adding a special branch for zero data, and it leaves the normal path as it is.

Resize and Append both assign dataArray = data before calling Array.Resize. Array.Resize swaps data for a new array, so dataArray keeps pointing at the old, wrongly sized buffer. The fix is to assign after the resize. In Append this can also come before the Array.Copy that fills the new tail, because both references already share the one array that the copy fills. Add and Subtract change data in place through ArrayTools but never clear updated, the way Append and the constructors do. Cached derived values are probably recomputed only when updated is false, so I set it there too. In Save, an empty array currently goes down the non-null branch. I make it write 0 like a null array, so that both cases produce the same output.

The resampling method creates the result with the original ScaleX. After resampling, each output sample covers data.Length / newNs of the original samples, so the X scale should be ScaleX * data.Length / newNs. OffsetX and OffsetY are also lost, so I copy them over. In the downsampling path, s.data[0] is computed on its own as the average over the first half-window and seeds max and min. The loop then starts at j = 0, which overwrites that value using a window that begins at (int)(-0.5 * scale), a negative index. Starting the loop at 1 keeps the seeded first sample. I still need to check whether max and min are meant to track the rest of the samples in that loop.

Tests should cover the following. A zero-range source gives all-zero samples. After Resize or Append, dataArray has the new length and holds the appended values. Add and Subtract leave updated false. Resampling gives the expected ScaleX and keeps both offsets, and its first sample equals the first half-window average. Saving an empty signal produces the same bytes as saving a null one.